The rules classes that talk to Fenix have piled up `using` directives that nothing uses, and a few type names can resolve ambiguously depending on which namespaces are imported. Clean these up so each file builds cleanly and every type reference is unambiguous. Behaviour must not change.

In this file, `Spring.Collections` is imported, but nothing in the class appears to need it. `Salvar` takes a bare `Cliente`, which depends on the `using` for `GalraRo.Orcamento.Dominio.Entidades.Clientes` picking the intended type. Elsewhere in the project there is probably another `Cliente`, possibly a sibling namespace under `Entidades`. So I want the parameter qualified as `Entidades.Clientes.Cliente`, so it can't silently bind to something else as imports shift. This follows what I'm doing in the sibling `OrcamentoRules` files: dropping dead `using` lines and qualifying `ProdutoContract` and `Vendedor` where they are ambiguous.

I'm qualifying instead of adding an alias, because that stays local to the one signature. The parameter name `cliente` stays the same, so the `InvalidateCache` key expression `#cliente.Codigo` still resolves. The interface declaring `Salvar` probably needs a look to confirm it names the same type. The test that matters is that the project compiles, and that saving a customer still invalidates the `ObterClienteCache` entry for that code.